The DataHelper helper that works out the default strip size for a new volume is named as if it sets something. It only computes a StripSizeDomain from the RAID type, controller type, SSD flag and disk count, and returns it. The misleading name makes callers and readers expect a side effect. Rename it so the name says it is a pure lookup, with callers and tests updated to match and behaviour unchanged.

Right now SetDefaultStripSize finds the first controller in systemData.ControllerCollection whose ControllerType string matches the one passed in. It returns early when there is no matching controller or raidType is null. Otherwise it picks a value from the SSD or non-SSD table, treating an array with no disks as mixed. Nothing in the callers suggests it changes state: the dialog view models, the create-volume flow and the tests all just return its value, assign it to StripSize or mStripSize, or compare it in an assertion. The "Set" prefix is the only thing that hints at a side effect, so I'm giving it a Get-style name that matches what it does. I'm not adding a property or setting the value inside the helper, because the helper has no volume to set anything on.

This is a rename only. The signature and body stay as they are. Every call site has to move together: the three view models, DataHelper itself, and both test files. I'll also grep for any other references, such as reflection, XAML or comments, that might still use the old name. The existing default-strip-size test should keep checking exactly the same results under the new name: 128KB for SATA non-SSD with 2 disks, 16KB for SSD with 2 disks, 128KB for SSD with 0 disks, and the default value for RAID 1 and for NVMe.